The preview browser board and the sprite browser board draw only the transparency grid and their browser overlay, so the canvas image itself never appears on them. Users browsing previews or sprites should see the actual canvas content, with the grid behind it and the browser overlay on top.

Each of these two boards builds its widgets in its own static createWidgets. Today each returns just two widgets: CanvasWidgetTransparencyGrid and then the browser widget (CanvasWidgetPreviewBrowser or CanvasWidgetSpriteBrowser). No widget in either list draws the canvas content, which is why these boards look empty apart from the grid and overlay. I'll add the existing canvas-drawing widget, CanvasWidgetCanvas, to both lists. Its constructor takes no CanvasWidgetArgs, so it goes in as a bare new instance. I fix both boards together because they share the same gap.

Order is the main edge case. The array order is probably the draw order, so the canvas widget sits after the grid and before the browser widget. That keeps the grid as a backdrop and leaves the browser overlay and its input on top. How other boards order their widgets still needs a look, to confirm this matches. A test should check that each board's widget list holds exactly the grid, then the canvas widget, then its browser widget, in that order.